The gross profit calculation in the sales summary reads the cost column into a variable named as if cost were discounted. That name misleads anyone checking the profit math. The profit result should stay exactly the same, but the naming should say what the value actually is.

Right now the reader loop takes column 0 as discountedRevenue, column 1 as unitsSold, and column 2 as discountedCost. Both money values are divided by 100m, and grossProfit is revenue minus cost. Discounts affect what the customer pays, so revenue is rightly called discounted. Cost is probably not reduced by any discount, though I still need to confirm that against the SELECT for the third column. If it is plain cost, the current name suggests a second discount step that does not exist, and someone could "fix" it in the wrong direction.

I am only renaming the local to cost. I am not touching the query or the conversion, which is still Convert.ToDecimal with InvariantCulture divided by 100m, so behaviour stays the same. Existing tests on grossProfit should pass without changes. A test that pins gross profit for a discounted sale, with cost left undiscounted, would guard the meaning the new name states.